The schedule links on this page and on the Form 1 page are tagged with the same fourteen hub tree node tags, and the list is kept twice by hand. A mapping changed on one page can silently drift from the other. Both pages should always route each schedule link to the same hub node.

Today this page's layout code sets the Tag of each schedule link one by one. It maps llblSchHC to MASCHHC, llblSchE to MASCHE3SUMM, llblSchX and llblSchY both to MASCHXY, llblSchCMS and llblSchCMS1 both to MACMS, llblResStatus to GI, and so on. EVSATRAForm1's InitializeComponent holds the identical block. I will keep the table once, on EVSATRAForm1, in a static helper that takes the page as a Control. Each page then calls that helper where its block used to be. The helper looks the links up by name with Controls.Find, searching children. This way neither page has to expose its link fields, and links nested in containers are still found.

The lookup depends on each link's Name being set and on the call coming after the links are in the page's control tree. I still need to check both of those. A missing name makes Find return an empty array, so indexing it throws. I want that loud failure rather than an untagged link. The llblwksht13, llblwksht14 and llblwksht30 links stay empty-tagged and are handled outside the table. A test should check that every link on both pages carries the same tag as before, and that those worksheet links stay blank.